In the account view test, the search button is only ever clicked programmatically, so the test passes even if sbSearch ends up off screen or clipped outside the dock workspace. A user would not be able to reach it there. The test should also fail when sbSearch is not actually visible inside the docked workspace area.

The test opens the view and checks that the grid has 5 rows, with "Sai mật khẩu" as the STATUS of row 3. It then narrows the date range and calls PerformClick on sbSearch, which is looked up inline. PerformClick does not care where the button sits. A layout regression could push the button out of the visible dock area and this test would still show green.

I'll look up sbSearch once and keep it in a local. That lets me check its placement and then click the same instance. For the check, I map the button's client rectangle to screen coordinates, then into the client coordinates of app.Shell.DockWorkspace, and assert that the workspace's ClientRectangle contains it. Requiring full containment, not just overlap, also catches a button that is partly clipped. The check has to run after the view is laid out, which it should be by the time the grid assertions pass. The row count of 2 after the search stays as the behavioural check.